Several handlers in the bonus bunker component copy `this` into a throwaway local and then call a method through that local. It is noise that makes simple handlers harder to read. They should call their sibling methods directly, and what they do should stay exactly the same.

Right now `ApplyingDamage`, `ApplyingDamageDumb` and `BeenHit` each declare `BonusBunkerLogic obj = this;` and then call `obj.ResetShite()` or `obj.ApplyingDamageDumb()`. The local is always the current instance, so it adds nothing. Calling through it is the same as calling the method directly. I'll drop the local and call `ResetShite()` and `ApplyingDamageDumb()` directly. The order stays the same: the reset runs first, then `Network.Destroy(this.gameObject)`. The signatures also stay the same, including the unused `damage`, `kn` and `directHit` parameters of `ApplyingDamage`, so any messages sent to these methods by name still resolve.

I'm leaving `ResetShite` and the rest of the class alone, and no other file needs to change. The behaviour is identical, so a test only has to confirm two things: hitting or damaging the bunker still runs the reset, and the network object is still destroyed.